When a pending outbox record has an empty (null) column, the voice call class hands that column on as a database null rather than as an empty value. The channel's settings row has never had this problem, because its nulls are already read as empty strings. The two reads should treat nulls the same way, so that a pending call whose optional fields are blank is handled like any other call. Today such a call probably fails further along, or is handled differently from the same blank value in settings.

The class reads single database rows in two places, and each place has its own copy of the same reader loop. The outbox query takes the top pending row for this channel or 'Any', ordered by priority and autono. It copies every field into a case-insensitive dictionary with no change, so a null arrives as DBNull. ReadSettings runs the same loop, first for "Channel" plus the channel number and then for "Default", but it turns each DBNull into "". The difference is the bug. Any later code that reads an outbox field as a string or number will probably fail on DBNull, while the same blank field in settings is handled without trouble.

I plan to move the loop into one private helper. It opens the reader, reads at most one row, maps nulls to "", closes the reader and returns the dictionary, which is empty when no row exists. Both callers then use it, so the null handling cannot drift apart again. I could simply add the null check to the outbox loop, but that would leave two copies of the loop to keep in step. The empty-dictionary contract still works for both callers. The outbox path still sets Status to "Waiting" and returns False when the count is 0. ReadSettings now gets a fresh dictionary on each pass, so the Default row cannot pick up anything from the channel lookup, and it still throws when neither row exists.

One risk remains. Code after the outbox read that tests for DBNull, or uses IsDBNull on these fields, will now see "" instead, so those checks need a look. A test should cover three cases: an outbox row with a null column gives "", a missing outbox row leaves the channel "Waiting", and settings still fall back to Default.